Weapon hit and start sounds are supposed to stay quiet while the player is in the lobby. Today that check compares the UI manager's current page against a game-state value instead of a UI page. The lobby test should use the page the UI actually reports, so sound suppression there is reliable.

In the weapon code, both the hit path and PlayStartSound decide whether to play an effect by comparing UIManager.instance.GetCurrentPage with GameManager.GameState.LOBBY. GetCurrentPage is elsewhere being compared with UIMain.UIPage values, and the popup manager's lobby checks move from UIManager.PageState.Lobby to UIMain.UIPage.page_Main. So the page is probably typed as UIMain.UIPage now, and a GameState constant either does not compile or does not mean the lobby page. The fix is to compare against UIMain.UIPage.page_Main, which is the main lobby page. I considered keeping a GameManager state check, but the decision is about which screen is visible, so the UI page is the right thing to test.

The same comparison appears in ThrowObject at both the active-sound and hit-sound sites, and in WeaponExplosion, so those change in the same way. PlayStartSound still requires ActiveSND to be non-null. The hit path calls GetComponent<WeaponSound>() without checking it, and that stays as it is. A test should confirm that no effect sound plays on page_Main and that sounds do play on other pages.